Once a parking waypoint has been visited, it keeps running its parked-time check for as long as the vehicle stays in the zone. This is probably worst for the last spot, which should cleanly finish the level and save its score. A visited waypoint should go quiet until the level is reset.

Today the waypoint counts parked time in Update while it is the active one. Once checkpointTime is reached, it calls VisitWaypoint and clears IsParkedInZone. Nothing stops the component after that. If the waypoint is still active, for example as the final spot, and the vehicle stays parked, the timer can probably run again and visit a second time. That is likely what disturbs the end-of-level handling and the score save. The reset routine already clears collidersCount, parkedTime and IsParkedInZone, so it is the natural place to undo whatever I do on visit.

Rather than adding another guard flag, I set enabled to false right after the visit and set it back to true in reset. That stops Update entirely. It also stops the LateUpdate that subclasses declare, so I still need to check that the fire and extendable checkpoints don't rely on LateUpdate after a visit. I also need to check how a rewind restores a visited waypoint. Tests should pin down that the last spot moves the game to EndGameAnimation, then to Finished, with the level saved as COMPLETED. They should also show that parked time doesn't advance during a rewind.